A company only ever gets the financial year that was current on the day it was created. When 1 April comes around, no new year appears. The year picker then falls back to an old year, and entries land in the wrong period. Each company should have the current Indian financial year (1 April to 31 March) available automatically when someone logs in during a year it does not yet have.

Today AddFirstYearAndAccounts, in the company setup code, works out the Indian financial year inline. It takes the start year from today's month (from April the year is the current one, before April the previous one), then inserts a financial_year row running from 1 April to 31 March at 23:59:59 with a label like "2025-26". Nothing else ever creates a year. When the home window loads, it looks for a year containing today and falls back to the first year in the list. I want that window to add the missing year itself. Both places then need identical date and label logic, so I'm moving the insert into a static helper on models that takes the connection, company, login and a day. Company creation calls it with DateTime.Today, and the local today variable goes away, so the timestamp on the system accounts now uses DateTime.Today directly.

Edge cases are the March/April boundary, which depends on the month check, and the label's two-digit suffix. I only insert when no existing year covers today, so repeated logins must not create duplicates. A test should shift the seeded year to 2025-26, open the home window, and assert four things: exactly one year covers today, it starts on 1 April, it becomes the selected year, and the company has two years.